An NPC shop opens, but its goods cannot be bought. The player can only sell to an NPC merchant. Buying from the shop's list should work: the player picks a good, chooses how many, pays the listed price in gold or another point type, and the items land in the bag.

Today the network manager has requests for equipping, moving and selling items, but nothing asks the server to buy from an NPC shop. The store window is filled with its NPC id, shop id and goods, so those values are ready to send. I want a request method next to the others that builds a header for REQ_BUY_ITEM. It fills in the NPC id, shop id, item id and count, and then hands the packet to Request the same way its neighbours do. The packet struct is packed, and its field order has to match what the server expects. The method returns whether the request was sent. That lets the store's Buy handler stop the waiting cover at once if sending fails, instead of waiting for an ANS_BUY_ITEM that never comes.

The window refuses a count the bag cannot hold before it calls this, so the request never carries that case. A test should buy through the store UI. It should check that the bag count and the gold change by the count times the price. It should also check that a buy into a full bag is refused before any request goes out.